When a saved game is loaded, missiles come back with full life rather than the time they had left, so they fly too long. Restored enemy balls also don't get their saved position and state. A loaded game should match the one that was saved.

In the missile restore path, each saved missile is fetched from missileManager and given thrust along its saved rotation. Fire is then called and the saved velocity is put back on its body. The saved TimeLeft is never applied, so after Fire the missile's Life is probably reset to its full lifetime. I'll set m.Life from mp.TimeLeft after Fire and the velocity assignment, so Fire can't overwrite it.

In the enemy restore loop, the EnemyBall branch fetches eb from ps.EnemyPool and only checks it for null. After that the code keeps using the prototype e, so the thrown-entity fields and position land on the prototype and not on the live pooled ball. The fix is to assign e = eb once the null check passes, which matches what the other branch appears to do. A test should save and load a missile partway through its life and check the remaining life. It should also save an enemy ball and check that the pooled instance ends up at the saved position.